Keyword regeneration after renaming a product goes wrong in two ways. First, if I edit the keyword list in the "查看关键词" dialog and then change the product name, the rename is still driven by the old templates, so my edits get overwritten or mangled. Second, a keyword that contains the product name in different letter case (for example "Iphone" against "iPhone") is kept as if it contained the name, but it never becomes a proper template, so later renames no longer update it. Renames should respect manual edits and treat keywords consistently.

There are two separate causes. When the dialog returns true, the handler assigns `keywordsView.Keywords` to `_viewModel.ProductKeywords` and calls `SyncKeywordCount`, but it leaves `_isKeywordsLastUpdatedByProductName` as it was. The existing comment admits this: the next name edit can still run off templates built before the user's edit. Since the list now comes from the user and not from a name change, I will clear the flag right after the assignment. That is simpler than trying to rebuild templates from whatever the user typed.

In the rename logic, the check for whether a keyword already contains the new name uses `StringComparison.OrdinalIgnoreCase`. In the growth branch that check is followed by `info.Replace(name, "{0}")`, and that replace is case-sensitive. So when the match only holds because case is ignored, the replace finds nothing. The keyword is kept, but its `keywordFormat` has no `{0}` placeholder, and later renames can't touch it. I will change both `IndexOf` checks to `StringComparison.Ordinal` so the check and the replace agree. The other choice would be a case-insensitive replace, but that would quietly change what the user typed. With the fix, keywords that differ only in case go through the normal template path. Null-name behaviour stays as it is.

Tests should cover three things. After accepting the dialog, a rename must not bring back the pre-edit keywords. A keyword that differs from the new name only in case must not be kept verbatim as an already-matching keyword. An exact-case match must still be kept and turned into a template.